Tests that drive the chiller simulator through the test harness can only set its model, serial number and loop count. There is no way to make the simulated chiller report other conditions, such as warnings, so tests cannot cover how the remote-control program handles them. Tests need to pass further simulator options.

Right now the Sim constructor starts socat with an EXEC of mono running ChillerSim.exe, and its command line is built only from --model, --serial and --loops. Every other behaviour the simulator supports is out of reach from a test. I don't want to add a constructor parameter for each simulator switch, because that couples the harness to the simulator's argument list. So I'm adding an optional string, options, defaulting to empty, that is appended after --loops. A test can then write something like "--warnings 1+2/8", and the doc comment will point to the simulator's Program.cs for the syntax.

The appended text sits inside the double-quoted EXEC argument. Options that contain double quotes, or characters socat treats specially such as commas or colons, could break the command, so test authors should keep to simple tokens. With the default, the only difference is a trailing space, which mono should ignore. The simulator itself probably also has to learn to parse the new switches, and that needs a look. A test should start a Sim with a warnings option and check that the program shows those warnings.